The EEPROM capability interface in DeviceLibrary.Core.DeviceInterfaces is spelled IEepromDeviceInteface, missing an "r". The misspelling is public: every implementer, every cast in the discoverer and every BestInterfaceForProtocol lookup in BluetoothUtility has to repeat it, which makes the type hard to search for and easy to mistype. It should be named IEepromDeviceInterface everywhere, with no change in behaviour.

Right now HidPxDeviceInterface implements IEepromDeviceInteface and explicitly implements EnterFTM, ExitFTM, IsValidEepromVersion and PushInEepromVersion under that name. It also labels its region with the same misspelling. The discoverer casts device interfaces to the misspelled type to push the device into FTM, bring it back out, and hand over the cached EEPROM version from _locationToEeprom. BluetoothUtility.Core asks for it through BestInterfaceForProtocol in two places. This is a pure rename with no logic involved. Because the members are explicit implementations, each one is qualified with the interface name, so every qualifier has to change along with the class declaration. Otherwise the build fails. The bodies stay as they are: the raw EnterFtm/ExitFtm commands and the _eepromVersion != 0 check.

I'm renaming rather than adding a correctly spelled alias interface. An alias would leave two types, and BestInterfaceForProtocol lookups would silently find nothing if the implementer and the caller used different ones. The interface is public, so any consumer outside this solution would break; that still needs a check. Reflection or string-based references to the old name would also be missed by the compiler, so I'll search for the literal text. The main test is that everything compiles. Beyond that, BestInterfaceForProtocol<IEepromDeviceInterface>() should still return the Px interface, and the FTM round trip in the discoverer should behave as it did before.